The ambience scripts call the audio manager with a screen-visibility option on Play and an "immediate" flag on Stop, and these no longer match how AudioMgr's Play and Stop are called elsewhere. The calls should fit the current API, and ambience must still cut off at once so the reward screen SFX doesn't play.

This component's Play passes m_eventRef together with a visibility argument of ITopDownScreen.Visibility.IN_FRONT_OF_UI. A comment justifies it: the ambience should stay audible while full-screen menus cover the story. Stop passes immediate: true so nothing fades into the reward screen. The sibling ambience scripts repeat the same pattern, and so do the main menu ambience, with paramData, and the campfire-style one guarded by MapMgrBhv. Across the UI widgets, the ListenerMask.UI arguments are going away as well.

I'll call Play with only the event reference, and drop the comment because it no longer describes the call. In Stop I'll keep the immediate cut by passing allowFadeout: false. That is the inverse flag, so it has to be false, not true. The same edit goes into every ambience script. Whether ambience stays audible behind full-screen menus without the visibility hint still needs a look in AudioMgr. A check should confirm that Stop still halts ambience with no fade before the reward screen, and that the main menu ambience's failed-stop warning still fires.